The schema-generation code clears property fields by passing null to fluent setters such as TypeName, ValueType and ArrayItemType, but every call wraps the null in an explicit (string?) cast. The casts are noise and make a simple "clear this value" read as if something special were going on. The calls should read plainly, with clearing behaviour unchanged.

Right now, when a property turns out to be an inline array, the code calls IsArray(true) and clears TypeName by passing a cast null. The same happens for dictionaries detected from AdditionalProperties, and for ValueType when a property is not a dictionary and its ArrayItemType is not "dictionary". The sibling generator does the same for TypeName, ArrayItemType and ValueType. The cast was probably once there to pick between setter overloads. If each of these names now has only a zero-argument getter and one single-argument setter, a bare null binds to the setter without ambiguity, and the cast adds nothing.

I'm dropping the casts in both files together so the two generators stay consistent, rather than switching to a named "clear" helper, which would add surface for no real gain. The main thing to check is that no second one-argument overload taking a reference or nullable type exists for any of these methods. If one did, a bare null would fail to compile as ambiguous. The compiler settles that. Runtime behaviour should not change, but a test should still pin it down: inline arrays end with a null TypeName, dictionaries with a null TypeName and a populated ValueType, and non-dictionary properties with a cleared ValueType unless their array item type is "dictionary".